The stat-formatting helpers in Statistics cast values that already have the right type, such as int to int and float to float. This is the same cleanup of redundant casts and dead code going on elsewhere in the project. The code should read cleanly with no warnings, and the displayed text must not change.

In the display method, the two formatting lambdas, sizeN and sizeF, each wrap a value in a size-24 tag. When old is non-null they also prefix a sign, "+" when Mathf.Sign(val) is at least zero and "-" otherwise, and then show the absolute value. sizeN takes an int yet casts val to int before Mathf.Abs and before string concatenation. sizeF takes a float yet casts val to float before Mathf.Abs and before ToString("F2"). Both casts are no-ops and only add noise and analyzer warnings.

I am dropping the casts rather than rewriting the helpers. With an int argument, Mathf.Abs still resolves to the int overload, so sizeN prints an integer and not a float. sizeF still formats to two decimals. Zero still gets "+", because Sign returns 1 for zero. Other files are getting the same cleanup: an unneeded float cast in Player, GameObject casts on Instantiate, and an unused magX local. A test should pin the strings for positive, negative and zero inputs, both with and without old.